Two problems with opening a report through FrmReport.EntryPoint. First, when the application's main window is its own subclass of Form and is an MDI container, the report does not open as an MDI child of it; it opens as a modal dialog instead. Second, a report opened modally is never filled while it is open, because loading starts only after the dialog has closed. Both should work.

EntryPoint only takes the MDI path when ParentForm.GetType() is exactly typeof(Form), so any real main window class falls through to ShowDialog. I'll test with `is Form` instead, and keep the IsMdiContainer check. The host program's comment about needing an exact Form also needs rewording. The second bug is ordering. The progress bar setup and the BeginInvoke of InitReport sit after the show calls. For Show that's harmless, but ShowDialog blocks until close, so a modal report gets filled only after it is gone. I'll move the setup ahead of showing. I can't just call BeginInvoke early, though, because the handle may not exist yet. So I'll hook Load and BeginInvoke InitReport from there. That keeps InitReport on the form's own thread, which the Mono comment insists on, and it works the same for the MDI, Show and ShowDialog paths.

The tests should pin both down. One uses a private Form subclass as an MDI container and asserts report.MdiParent is that main window. It also has a timer that closes the report if it went modal, so that failure can't hang the run. The other opens AllShips modally and polls with a timer until the form is visible and the progress bar is hidden. It then reads A1, expects "全社会运输船舶名录", and closes the form, with a ten-second cap.